The Sense link-page tests walk the Wi-Fi wizard's final steps by hand in two places: in the single-device reconfigure test, and at the end of the helper that sets up a page for a device. Both places pick the "Home" network, type "home-secret" and press Next. Any change to those wizard steps has to be made twice, and the two copies can drift apart. The final steps should be written once and used by both.

Right now the reconfigure test clicks #btnReconfigureSingleDevice. It then waits for the modal's next button, selects #wifi_Home, clicks next, waits for #Password, enters "home-secret" and clicks next again. Only then does it assert that the markup says the device is connected to WiFi Home. The helper that names the device "Hallway" and returns the page ends with those same five interactions, element for element. It is the same click sequence pasted twice, so any change to the wizard means editing two places in lockstep.

I'll pull those five steps into one private static async method that takes the IRenderedComponent<IndexPage> and uses the same Wait timeout. The existing helper calls it after the Name step and then returns the page. The reconfigure test calls it right after clicking the reconfigure button. A static method fits because it needs nothing from the test instance except the page it is given. I'm keeping the first wait as WaitForElement on the next button, not Find. In the reconfigure flow, that button appears only after the device's set-up network is joined. In the helper, it follows a re-render after the name step. So both callers depend on that wait.

Nothing else in the file should need to change, since the step order and selectors stay exactly the same. The tests that rely on these paths, such as the WiFi Home connection assertion and the ApiKey cache check, should still pass without edits. That makes them the check that the refactor changed no behaviour.